The XML doc comment on Realizar_Copia_Test in frmMain has an overlong second line that wraps unevenly against its neighbours. It should be reflowed to a consistent width so the summary reads cleanly in the editor. The wording and the method's behaviour stay as they are.

The summary on Realizar_Copia_Test explains that the destination array, passed ByRef, becomes Nothing when the source is Nothing or empty, or when its first element is Nothing. Otherwise every slot gets a new clsSerieTest filled by DesdeTest(i).Copiar, so a non-empty destination never has a Nothing element 0. The content is correct, but the second line runs far past the width of the first, which makes the comment awkward to read and harder to diff.

I am only re-wrapping the text. The line breaks move so that "Otherwise", "every slot is a new clsSerieTest…" and "never holds a Nothing element 0" sit on lines of similar length. No words change and no code changes, so the method signature and the Try body stay exactly as they are, and no callers are affected. There is no behaviour to test. The only check is that the summary tags remain well-formed so IntelliSense still shows the comment.